The backup page's clean restore is meant to run only after the user types CLEAN RESTORE, and then to put the data folder back exactly as it was in the chosen backup. No test holds it to either promise. A wrong confirmation must leave the data untouched, and the right one must restore it. Separately, the existing "back up now" test is fragile once other tests in the same class also create backups.

The tests in this class share one AppFactory through IClassFixture, so backups made by one test are still in the backup folder when the next test runs. The "back up now" test looks up its file with Assert.Single over the non-safety backups from ListBackups. That holds only while it is the sole test calling BackupNow. Once another test makes a backup, Single throws. I'll use First with the same !IsSafetyBackup filter instead. That is only right if ListBackups returns the newest backup first, which I still need to check. Because it is shared state, I also want to confirm that two backups made in the same second can't get the same name.

For clean restore I'll write one test that walks the whole flow. Call Explore, post BackupNow, and take the newest non-safety backup. I filter out safety backups because a restore probably makes one of its own. Then read goals.csv and overwrite it with "changed\n". First post CleanRestore with confirmation "yes". The page must ask the user to "Type CLEAN RESTORE", and the file must still read "changed\n". That pins down that a wrong confirmation changes nothing. Then post the exact phrase and expect "Restored.", with goals.csv back to its original text. No product code should need to change.